Deleting or modifying a supplier audit from the notation window leaves its per-criterion scores in an inconsistent state. When an audit is deleted, its scores should be deleted with it. When an audit is edited, its old scores should be replaced by the new ones, not kept alongside them. In both cases the audit's note and the supplier's overall score must be recomputed from the new scores. The notation window should also stay open after an edit and show the one updated audit, not a duplicate. Stale or doubled scores give wrong supplier ratings.

Two paths in the notation screen need covering. The first is deleting an audit. Today the S16 deletion scenario seeds a supplier with 25 points and a visit audit worth 15. It deletes the audit from FrmNotation and checks three things: the print request is logged, the audits row is gone, and points_tiers falls to 10. The scenario never seeds any rows in notes_audit, the table holding each criterion's score for an audit, so nothing shows whether those scores survive the deletion. I still need to read the deletion code. My guess is that it only touches audits and tiers, which would leave orphan scores keyed by id_tiers and dh_audit.

That matters more now. Elsewhere in the suite the database is being made to refuse children without a parent: a line on a missing budget is rejected, and purges are expected to take slip lines, issue places, order lines and audit scores with them. An audit deletion that leaves notes_audit behind would either fail against those constraints or keep scores that no audit owns. So the deletion has to remove the scores for that exact audit. I will extend the existing scenario with one notes_audit row for the same supplier and timestamp, on criterion QUAL, and assert that no score remains afterwards. The existing checks stay as they are, so the point recomputation (25 minus 15 gives 10) is still pinned.

The second path is modifying an audit, which FrmEditNote handles when opened from the third toolbar item of TlbNotation. The risk here is that saving inserts the newly entered scores without first clearing the old ones. That would double the rows for one criterion, or make the save fail on a duplicate key. The audit's note_audit and the supplier's points_tiers must also move by the difference, not be added on top of the old value.

There are two ways to do this. One is to update each notes_audit row in place. The other is to delete every score of the audit and insert the new set. I prefer delete-then-insert. The editor lists every criterion in matieres, and the criteria scored this time may not match the earlier set, so an in-place update would need separate handling for rows that are added or dropped. Clearing and rewriting the audit's scores in one operation avoids that, and it matches how deletion has to treat the same rows. The supplier total should be adjusted by removing the old audit note and adding the new one.

Some edge cases need care. The audit key includes a time (09:15 in the new scenario), so the delete must match dh_audit exactly, or it could miss the scores or hit another audit on the same day. Every other criterion in the test database shows up in the editor. The scenario scores them 0 so that only MODIF counts, which means zero-score rows must not throw off the note. After the save the window should stay open and list one audit, not two.

The new test sets up a MODIF criterion with coefficient 1, a supplier at 16 points, and an audit noted 6 with a single score of 6 on MODIF. It edits MODIF to 4 and confirms. It then checks that the window is still visible, shows a note of 14 (the base 10 plus 4), and lists one audit. In the database it checks that note_audit is 4 and that notes_audit holds exactly one MODIF score, "4", for that supplier.